In the analysis history view, a page load that is still running can outlive a reset of the list. When the history is reinitialized, for example after a filter change or a reload, the old request can still finish and append its items to the fresh list. It can also clear or flip the busy state that belongs to the new load. The "load more" button also does not refresh its enabled state when busy or has-more changes. Stale loads should be dropped without touching the new state, and the button should reflect the current state at all times.

LoadNextPageAsync checks CanLoadNextPage, calls BeginLoading, awaits LoadHistoryAsync and appends on success. EndLoading runs in a finally block every time. InitializeState clears DisplayItems and resets isFirstLoad and HasMore. It does not touch IsBusy or HoveredItem, and nothing ties an in-flight load to the state it started from. If a reset happens while LoadHistoryAsync is pending, the old call comes back and appends into the new list. Its EndLoading then clears busy for whatever load is current. The image loop that fetches batches of 10 keeps going for the old items too.

LoadingCts already exists and is probably replaced on each BeginLoading or reset. I can capture it at the start and compare it afterward as a generation token. That means I don't need to thread cancellation tokens through LoadHistoryAsync and the image loader, which may not accept them. After the await, I append only if the captured instance still matches. I call EndLoading only in that case too, so a superseded load leaves busy alone. Between image batches I do the same check and throw OperationCanceledException to stop the loop. The existing catch logs it and swallows it, and the finally skips EndLoading because the token no longer matches. InitializeState also resets HoveredItem and IsBusy so a fresh start isn't blocked by a stale busy flag.

The IsBusy and HasMore setters need to call NotifyCanExecuteChanged on LoadMoreCommand through IRelayCommand. Otherwise the button stays disabled or enabled wrongly. A test should start a load whose history task is held open, reinitialize, then complete it. It should check that DisplayItems stays empty and that IsBusy matches the new load. A second test should check that CanExecute changes are raised when busy or has-more flips.